On the predictions details page, the second (away team) panel shows the wrong labels on its Home and Away buttons in French and German. Tapping the button labelled "Domicile" or "Heim" lists the team's away games instead of its home games. The buttons should be labelled so that the one marked home shows the team's home games, as they already are in English, Spanish and Italian.

The second panel reverses the first. Its Home button, HomeGamesBtn1, sends _IsGameHomeAway 2, and its Away button sends 1, while _IsHomeAway is 2 for both. The EN, ES and IT labels already swap Home and Away on this panel to match that reversal. The FR and DE branches do not. They give HomeGamesBtn1 "Domicile"/"Heim" and AwayGamesBtn1 "Extériur"/"Auswärts", so in those two languages the button marked home filters the wrong way. I could change the handlers instead, but that would break the three languages that are already right. Swapping the FR and DE label strings is the consistent fix, and I'll update the doc comment to say every language follows the reversal.

The test builds the details page for a game in FR and then in DE. It finds whichever of the two buttons carries the localized home word, taps it, and asserts that every game in ListViewGamesAway has idcasa equal to the away team's id, game.fora. Choosing the button by its text rather than its name is what ties the assertion to the label.